The AdMob wrapper in Dalralia.Ads.Internal wires its banner, interstitial and rewarded video handlers with explicit delegate constructions, such as new System.EventHandler<GoogleMobileAds.Api.AdFailedToLoadEventArgs>(...), on every += and -=. That repeats each handler's event-args type by hand. It makes the subscription blocks long and noisy, and it has to be kept in step with the SDK's event signatures. I want these subscriptions written in the plain method-group form used elsewhere in C#. Behaviour must stay exactly the same: the same handlers attach and detach at the same points.

The wrapper sets up three kinds of ads. For the banner, the code first unhooks the old BannerView's handlers if bannerAd is non-null. It then destroys that view, creates a new one and hooks five handlers: OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdClosed and OnAdLeavingApplication. After that it calls LoadAd. The interstitial path follows the same unhook, destroy, create, hook and load pattern on InterstitialAd. The rewarded path takes RewardBasedVideoAd.Instance and hooks seven handlers, including OnAdStarted and OnAdRewarded. Every one of these lines spells out the delegate type by hand, with System.EventArgs, AdFailedToLoadEventArgs or GoogleMobileAds.Api.Reward as the type argument.

Nothing here is broken. The cost is readability and upkeep. Each line states a type the compiler already knows from the event's declaration. If a handler's parameter type ever drifts from what is written, the explicit construction gives a noisier error than a method-group conversion would. The subscription blocks are also wide enough that reviewing them means scanning past repeated boilerplate.

The plan is to replace each `new System.EventHandler<T>(Method)` with the bare method group, on both += and -=. C# converts a method group implicitly to the event's delegate type, so the compiled result is the same delegate instance kind. I considered adding a helper that subscribes or unsubscribes all handlers for a given ad object. The code's symmetry between the hook and unhook blocks suggests one. But the three ad types expose different event sets, with only the rewarded ad having OnAdStarted and OnAdRewarded. A helper would need per-type overloads and would move more code than this cleanup is meant to touch. I am leaving that for later, if it is ever wanted.

The main edge case is unsubscription. Removing a handler with -= works by delegate equality, which compares target and method. That equality does not depend on whether the delegate came from an explicit constructor or a method-group conversion. So the unhook blocks before bannerAd.Destroy() and interstitialAd.Destroy() still remove exactly what was added. Mixing styles between += and -= would still match. Converting both keeps them visually paired anyway. The rewarded path subscribes to a singleton and never unsubscribes. If that initialisation runs more than once, handlers would stack. That is unchanged by this edit and falls outside this cleanup, so I am not touching it.

Nothing else should need to change. The handler methods keep their signatures, and the event declarations come from the Google Mobile Ads SDK. I should still check that no handler is overloaded, because an overloaded method group could make the conversion ambiguous or pick a different overload than the explicit type did. With single definitions for each BannerAd_, InterstitialAd_ and RewardedVideoAd_ handler, that is not a concern, but I will confirm it when compiling.

For tests, the useful check is behavioural. After requesting a banner twice, the old BannerView should have no remaining handlers from this class, and the new one should fire each callback exactly once. The same holds for the interstitial. For the rewarded ad, a load, reward and close sequence should invoke RewardedVideoAd_OnAdLoaded, RewardedVideoAd_OnAdRewarded and RewardedVideoAd_OnAdClosed as before. Since the SDK objects are hard to drive directly, these are probably best covered by a manual pass in the editor with test ad units, plus a clean compile.